The grid-reliant printing code no longer lines up with the orientation, rendering and font enums it uses: it still names members such as Mirror, Portrait, RotatedBy90 and OutlineBox. The navigator media settings must rotate the layout to 270 degrees for the vertical marker orientation, so rotated markers print correctly.

Right now the NavigatorMediaSettings constructor copies duplicateFrontOnBackSide and sets layoutRotationAngle to 270 only when the orientation equals MarkerOrientation.Mirror, and 0 otherwise. The surrounding code is moving to the current member names at the same time: Portrait becomes Horizontal in the layout size service, RotatedBy90 and RotatedBy270 become VerticalMirrored and Vertical, OutlineBox becomes Extent, and Yes/No become On/Off. So Mirror is probably a stale name, and the case that rotates the layout is the vertical orientation. I will compare against MarkerOrientation.Vertical and update the doc comment to match. I am not adding a mapping table or a switch, because the rule is still a single two-way choice.

One edge case needs a look. Under this rule, VerticalMirrored, if MarkerOrientation has such a member, still gives 0. That matches the comment's "every other orientation gives 0", but I should confirm it is what the navigator expects. Tests should check that Vertical gives 270, Horizontal gives 0, and DuplicateFrontOnBackSide is passed through unchanged.